Several SVG features render incorrectly when converted to PDF. Linear and radial gradients use the wrong default coordinates, treat percentage values as plain numbers, and the radial bounding-box mapping mixes up axes. A stop-color set through style or CSS is probably missed. A stroke-dasharray written with spaces loses its entries. rotate(a cx cy) ignores its centre. A presentation attribute on an element overrides that element's own style, which is the opposite of CSS precedence. Elliptical arcs with unequal radii get wrong start and sweep angles. All of these should follow the SVG specification so that common files render faithfully.

Most of the problems sit in the gradient readers. DeployDatabase defaults x1, y1, x2 and y2 to 0, 0, 1 and 1, which makes a diagonal gradient. The spec default for y2 is 0, which gives a horizontal gradient. EnableBookmark defaults cx and cy to 0 and fx and fy to 1. The spec wants 50% for the centre and wants the focus to fall back to the centre. Neither reader scales percentages, so "50%" probably ends up as 50 in box units. The radial bounding-box mapping is plainly wrong: it multiplies cx by Left and cy by Top, adds Left to r, maps fx with Top and Height, and leaves fy unmapped. The fix is to read each coordinate together with a flag that says whether it was a percentage, divide by 100 when it was, and map x values with Left and Width and y values with Top and Height. The radius gets Width only, because a single radius cannot follow a non-square box without a gradient transform, and adding Left to a length makes no sense. I need to confirm that UncheckTreeNode can report the percent flag through an out parameter. The fx and fy defaults take the raw cx and cy, before mapping, and that is right because they are mapped the same way afterwards.

Stop colours are read through DisposeAddin. I suspect it only looks at the attribute, which would miss stop-color given inline or in a stylesheet. I want to pass it through the general property resolver, ConnectProcess, and then convert the resulting string with SortAspect, with black as the fallback. The other routine that builds gradient stops does the same thing through its resolver, so the two stay in step.

That resolver has its own precedence bug. At each ancestor level it reads the attribute first and writes it unconditionally. Inline style and CSS are then added only when the key is still missing. So an element's fill attribute beats its own style="fill:…". Worse, an ancestor's attribute can overwrite a value already gathered from a descendant's style. Presentation attributes should have the lowest precedence. I will move the attribute read after the style and CSS handling and guard it with a ContainsKey check. The walk still stops at the first level that supplies the property. The equivalent resolver in the other file needs the same reordering, along with its doc comment.

Two parsing gaps are small. The stroke-dasharray value is split only on commas, so "5 3" becomes one entry that fails to parse and is dropped. Splitting on both spaces and commas with RemoveEmptyEntries also covers "5, 3". The rotate transform reads only the angle. When it has at least three numbers, I translate to (cx, cy), rotate, and translate back. With fewer numbers the centre stays at the origin, which matches the old behaviour.

In the arc conversion, x1D/y1D and x2D/y2D are the start and end vectors measured from the centre. They are used to compute angles with acos on a unit-circle basis, but they are never divided by the radii. That is only correct when rx equals ry. I divide the x parts by activeSyncObject and the y parts by previousValues; the names are unclear, but they appear to hold the corrected radii. Zero radii should already have turned into a line earlier, but that needs a look.

Tests should cover several cases: default and percentage gradient coordinates on an offset, non-square box; a focus that falls back to the centre; stop-color supplied only through style; attribute-versus-style precedence on one element and across ancestors; a space-separated dash array; rotate(90 10 10) moving a point about (10,10); and an arc with rx ≠ ry whose endpoints land correctly.